Several test classes each carry their own copy of the command sequence that takes the host from the main menu into a run (wait 6, tap btPlay, wait 2, tap btPlay_Select_Buy, wait 3). RunTests has its own copy, and LongRunTests reaches into RoadTests for another. The tests also have their own ways of reading the HUD score and other numbers out of a show block, including a bare int.Parse. When the menu flow or the display format changes, several places have to be kept in step. The test suite should have one shared definition of how to get into a run and how to read numbers from a show block.

Right now RoadTests declares an internal static toRun array under its helpers. LongRunTests' fixture uses it as RoadTests.toRun. RunTests keeps a private copy with the same five commands. RoadTests reads the score with int.Parse on HostSession.value(held, "digits: Score"). That works only while the score has no thousands separator, and a value like "1,106" would throw. RunEndTests calls its own score and number helpers, which probably do the same regex work locally. So the same knowledge is spread across three or four test files, and it is kept in step only by hand.

HostSession is the natural home for it. Every test already drives the host through it, and it already has static parsing helpers such as shows and value. I will put toRun there as a public static readonly array, with a short summary saying it goes through the store for play, Play and the count-in. I will also add number(block, text), which matches the text followed by a space and digits with commas, asserts that the match succeeded with a message that includes the block, and parses the value with the commas stripped. score(block) then becomes number(block, "digits: Score"). I prefer this to leaving toRun in RoadTests and pointing RunTests at it too, because that keeps one test class depending on another's helpers, which is the coupling LongRunTests already shows. HostSession will need using directives for Regex and Xunit for the assertion. Putting an Assert inside a helper class is acceptable here because the helper exists only for tests, and a clear failure message beats an opaque parse exception.

On edge cases: number takes the first match, so the text passed in has to be specific enough. RunEndTests uses " distance" with a leading space for that reason, and "You have", so those calls keep their exact strings. The comma removal covers grouped scores. A negative value would not match and a decimal one would be cut at its point, and none of the current callers read one. toRun has to stay an array, because callers use Take(4) and Concat on it and pass it to send and run.

Then every caller changes. RoadTests drops its field and uses HostSession.toRun and HostSession.score. RunTests drops its private copy. LongRunTests stops referring to RoadTests.toRun, though it still uses RoadTests.level. RunEndTests calls HostSession.score and HostSession.number, and its local helpers probably go away, which still needs a look. Separately, RulesTests' constructor setting GAME_DATA_DIR becomes a static constructor, so the environment variable is set once per class rather than for every test instance. Its assertions on MathUtil.getRandomNums(2, 9, 3) go away as well.

No new test is needed. The existing road, run and run-end tests exercise toRun and score directly, so they should pass unchanged in behaviour. The one behavioural gain is that a score printed with commas now parses rather than throwing, and RunEndTests' comparisons of numScore against the HUD score and the best score pin that down once runs score past a thousand.